The Remove entry in the Search component's recent-history menu is wired to the wrong resources. It registers under the generic session voice menu type instead of a remove-specific one. Its confirmation popup uses the plain "OK" text both as the popup title and as the confirm button. The Search components are also moving to a clearer, purpose-named vocabulary for resource text, layouts and config keys. Remove should follow that vocabulary so it behaves like its sibling ClearAll item: remove-specific voice handling, a remove-specific popup title and confirm label, and the remove confirmation message.

Right now RemoveMenuItem sets VoiceType to VoiceMenuType.SESSION, which says nothing about removal. The voice layer probably cannot tell this item apart from other session-style entries. Update takes its title from BTN_REMOVE. ShowConfirmMessageBox uses BTN_OK both for the positive button and for the message box title, and BTN_CANCEL for the negative button. ContentsText starts from DELETE_RECENT_MSG and then adds the entry's name from SearchManager. Using BTN_OK for the title is clearly wrong: the popup is headed "OK" rather than naming the action.

ClearAllMenuItem, the Search component's lifecycle code, the preview, empty and layer screens, and the config lookups are all moving to purpose-named members such as VoiceMenuType.ClearAll, TextType.ClearAll and StrKey.CountryCode. I am doing the same here. The voice type becomes VoiceMenuType.Remove and the menu title becomes TextType.Remove. The popup title and the confirm button both use TextType.PopupRemove, the negative button uses TextType.Cancel, and the message uses TextType.RemoveMessage. I am also dropping the local `ResourceSearch = Resource.Resource` alias, as two of the other Search files do. ResourceSearch still has to resolve after that, probably through a namespace-level type or a shared alias, so I need to confirm the build before relying on it. Keeping the old alias alongside the renamed enums would only leave two competing sources.

The button handling stays the same. Only the confirm button has OnConfirmButtonSelected attached, and Cancel just closes the box and leaves the entry in place. ContentsText still uses `data?.name`, so a missing entry must not throw. A test should check that the voice type is Remove, that the popup title and confirm label come from PopupRemove, that Cancel does not delete the entry, and that confirming still removes it.